In the session-group handlers of the recorder window, the button that raised the click is held in a local called `architectButton`. Nothing about that button relates to architects; it is just the add-session button inside a group's expander. The misleading name makes the code harder to read and maintain. It should be named for what it is, and behaviour must stay exactly the same.

Two click handlers cast `sender` to a `Button` and keep it in a local named `architectButton`. These are `ShowAddNewSession_Click` and the handler that adds a session. `ShowAddNewSession_Click` uses it only to find the enclosing expander and expand the group. The add handler uses it more. It calls `FindName` within the button's template namescope to get `AddNewSessionPanel` and `SessionName`. It reads `DataContext` as a `SessionGroupContainer` to get the group. Then it calls `FindExpander` twice, once to clear `ShowAddSessionPanel` and once to set `IsExpanded`. The name "architect" is unclear and matches nothing in the UI, so a reader could think the handler is tied to some architect feature.

I'll rename the local to `button` in both handlers. That matches the cast and says no more than the code knows. A name like `addSessionButton` would tie the first handler to the wrong control, so the plain name is better. The change is purely local: every use of the old name is inside these two methods, and nothing outside refers to it. It leaves logic alone, including the repeated `FindExpander` calls and the unchecked `as` casts. Nothing else needs changing, and no test should change. The existing add-session and expand flows should behave the same, which I can confirm by building and trying the UI once.